The local event handlers that the Windows speech service attaches to each request's MediaPlayer have names that read oddly: capturedEnded, capturedFailed, capturedOpened and capturedTransition. They describe how the handlers are built rather than which event each one answers. In the failure handler, the event arguments are also named "error", so the code reads error.Error. I want these handlers named in line with the events they handle so the playback wiring is easier to follow and review. Behaviour must not change.

Inside the method that starts a request, four local functions close over `request` and are subscribed to MediaEnded, MediaFailed, MediaOpened and PlaybackSession.PlaybackStateChanged. The "captured" prefix only says that they capture `request`, which every local function here does. It tells the reader nothing about which event each one handles. "Transition" is the least clear, because the event is PlaybackStateChanged. In the failure handler the MediaPlayerFailedEventArgs parameter is called `error`, which produces the confusing `error.Error.ToString()` in the log call.

I'll rename them OnEnded, OnFailed, OnOpened and OnPlaybackStateChanged, following the usual On-prefix handler convention, and rename the failed-args parameter to `args`. I'm keeping them as local functions rather than turning them into instance methods. They depend on the captured `request` for Dispatch, Complete and Fail, so they can't become methods without threading `request` through some other way, and that would be a real design change.

The names appear only inside this method, at their declarations and the four `+=` subscriptions, so those are the only places to update. I should check whether any matching `-=` unsubscription somewhere else refers to these names. Since they are locals, that is probably not the case. The log event name "windows.speech.media.failed" and its payload format stay the same. No new test is needed because behaviour is identical. The existing playback tests should still pass, and a build confirms nothing else referenced the old names.